In this calculator, the branch that builds the body into solid2 and an extra piece into solid5 has its result thrown away: it falls through to the final return, which only subtracts solid3 from the base solid. That branch probably covers slots being disabled. The generated solid should include that branch's geometry, combined with solid5 when present.

Today, the branch around solid2 sets solid2 to solid minus solid3, or to solid itself when solid3 is null. Then it leaves the if without returning. Control reaches the final statement, which returns solid.CreateBoolean(solid3, BooleanOperationsType.Difference). So solid2 and solid5 are never used on that path. The comment above that return says as much: the path is "also taken when the slots are disabled", and that is probably the branch in question. The simplest fix is to return from inside the branch. I give back solid2 joined with solid5 through the single-argument CreateBoolean when solid5 is not null, and plain solid2 otherwise. That mirrors the guarded style already used for solid3.

The null checks cover both edge cases: no solid3 and no solid5. The final return is then reached for material 12, so the comment must say that. I keep the note that solid3 is null for materials 1, 2, 4 and 8, and that CreateBoolean's handling of a null operand still needs checking. A test should build a case through this branch, with and without solid5, and confirm the output contains solid5's geometry and has solid3 cut away.